In the daily cover screen, a teacher already named to replace an absent colleague in a given period still shows up as free to cover another absence in that same period, so one person can be booked twice at once. Separately, a mouse press on the empty area below the relief list triggers a cover. Neither should happen; both produce wrong daily records.

When AllotOrg builds the list of free teachers, it reads the day's absence file (day-of-year plus "A.txt") and excludes the teacher in the second field of every line whose day and period match. A line that also names a replacement carries it in a fourth field prefixed "->", and that field is never read, so the replacement stays in the free list. I'll have each matching line contribute both the absentee and, if there is a fourth field, the name with "->" stripped. For shorter lines it contributes an empty string, which should probably match no teacher. In ListBox4_MouseDown, only an empty list or a picker not showing today's day number stops the handler. A press below the last entry still goes on to cover, so I'll also exit when IndexFromPoint reports no item, the same way the teacher list behaves.

In DailyTests, one test should record AB replaced by KL at 9:35, reopen cover, and assert that ListBox3 is empty. Another should clear the ListBox4 selection, send a left press just above the bottom of the client area, and assert that ListBox2 stays empty before the normal press covers the absence.